The pen holder editor's output block and error-location code still follow the old model for template edits. That model has a "failed" edit state and a failure record that exposes a field and a cause. The shared template layer now treats this situation as an invalid state, and the failure record exposes its field key and detail text under different member names. The editor needs to build against that model again and keep the same behaviour. A failed pen holder edit should still show the field and cause text, offer the jump to the field, and pick the right label slot when searching for a covering font.

In the pen holder part of CadEditorViewModel, the output-block builder falls back to a failure message after the draft-error branch. It does this when edit.State is TemplateEditState.Failed and _penFailure holds a value. It formats FailureFull around FieldCause, using TemplateFieldPlace(_penPanel, failure.Field) and TemplateTrimSentence(failure.Cause()). It offers the jump when failure.Field is not null. The covering-font lookup uses TargetOf(_penFailure.Value.Field!) to choose the label target for both the "font" and "text" slot ids. All of these now point at members the template layer no longer provides under those names, so the pen holder code has to move to TemplateEditState.Invalid, failure.Key and failure.Detail().

I keep the logic exactly as it is and only re-point the members. The draft-error branch, the Building and NotGenerated fallbacks, and the jump rule (a key means jump) all stay the same. The sibling editors for device stand, photo plaque, picture frame and planter get the same state rename. Their failure records appear to expose differently named members. Some of them still read .Field in their locate paths, so those need a separate look.

One edge case needs care in the font lookup. The "lab." prefix check still reads _penFailure?.Field, but the target now comes from Key. I need to confirm the two agree, or the check will pick the wrong label. I also pass TemplateResultCapabilities positionally as (true, true). That is safe only if the parameter order is still CanUseCurrentResult then CanOutput, which I should check.

Tests should pin down several behaviours. An Invalid edit with a keyed failure yields the FieldCause detail and can jump. A failure without a key cannot jump. The font search resolves the label target named by a "lab." key.